Our Il2Cpp interop wrappers still expose per-entity component lookup fields through the `ComponentDataFromEntity<T>` type. The Entities API has renamed that type to `ComponentLookup<T>`, so these accessors no longer line up with the current runtime. The property in `AbilityModifyRotationDuringCastSystem_Shared` needs to return the current lookup type so mod code compiles and interoperates correctly again.

The `_ComponentDataFromEntity_ModifyRotationDuringCast_0` getter finds the field's address from the object pointer plus `il2cpp_field_get_offset`. It then boxes the inline struct with `il2cpp_value_box`, using the class pointer stored for `ComponentDataFromEntity<ModifyRotationDuringCast>`, and wraps the result. The Entities version we target calls this type `ComponentLookup<T>`. Both the declared return type and the `Il2CppClassPointerStore` lookup name a type that no longer matches, so the class pointer used for boxing is the wrong one.

The fix is a mechanical type rename in three spots: the property type, the constructor, and the generic argument to `Il2CppClassPointerStore`. I keep the property name, which is still `_ComponentDataFromEntity_..._0`, and its field-info pointer, because they name the native field and callers depend on them. The existing comment still holds: the getter returns a boxed copy and has no setter. The same rename applies to the other lookup accessors, such as `EntityOwner`, `getCanFly`, `getTranslation` and `getHeight`. One sibling file's `using` also becomes `using static Unity.Entities.InternalCompilerInterface`. A test should check that the getter returns a `ComponentLookup<ModifyRotationDuringCast>` whose data matches the job's field.